When the AMS generic exports component is not registered on a machine, the export worker fails with an unhandled exception. It comes from the ProgID lookup or from creating the COM objects, and it is thrown on the worker thread, not back to whoever called Start. Instead, a failure to create the AMS DeviceParams object should be logged as an error and the export should stop quietly without writing a file. Also, the check before requesting the device list tests the wrong object, so the device list is never requested.

Right now the method calls CLSIDFromProgID for "AMSGenericExports.DeviceParams". If the HRESULT is nonzero it throws an ApplicationException directly. It then creates a class-factory object from a fixed CLSID and a DeviceParams instance, and none of this is guarded. Either an unregistered ProgID or a failing Activator.CreateInstance escapes on the worker thread, which probably takes the thread or the process down, and nothing useful reaches the log. A second problem is that the type test before GetDeviceList checks ckFactory, the factory object, instead of ck. If the factory isn't a DeviceParams, deviceListObject stays null and the later ToString call throws into the existing catch. So the actual device query never runs, even when creation succeeds.

I'll wrap the HRESULT check and both CreateInstance calls in a single try. The catch logs through Log.Error with the exception text and then returns, so no file is written. I'll declare ck before the try so the code after the try can still use it. Once the try completes, ck is definitely assigned, and the catch returns early, so the compiler is fine with that. I'll keep the throw on a bad HRESULT instead of logging and returning directly. That way the ProgID failure and the creation failures share one logging path. I could drop ckFactory, but I'll leave it in case creating it matters elsewhere. I'll also switch the guard to test ck and update the nearby comments so they describe the new behaviour.

For a test: with the ProgID unregistered, the method should log an error mentioning the DeviceParams object, write no file, and not throw. With everything registered, GetDeviceList should actually be called and its result used.